When deleting an Alteração de Leito, typing 0, a negative number, or non-numeric text into the prompt causes a crash. Any such input should instead be treated as invalid, so only a real entry from the list is ever deleted.

Right now the handler converts the InputBox text with Convert.ToInt16. Empty or non-numeric text therefore throws, and values outside Int16 overflow. The only guard is linha <= listaBoletimLeito.Count, so zero or a negative number goes straight to listaBoletimLeito[linha - 1] and fails with an out-of-range index. The existing comment even notes that only the upper bound is checked.

My plan is to parse with int.TryParse and fall back to 0 when parsing fails. Then I tighten the condition to linha > 0 && linha <= Count. That sends every bad input down the same path as an out-of-range number, which I think is the existing else branch, though I still need to check what that branch shows the user. I prefer this over wrapping the conversion in try/catch because a single check covers both causes. The tests should check that "0", "-1", "abc", an empty string and Count+1 delete nothing and do not throw, and that "1" and Count delete the first and last entries.